Every time a two-button grid cell is constructed, including template cells and clones the grid makes internally, it adds another handler to the scene view's button click event. Clicks then get handled many times over, and old cells are kept alive by the event. Only one cell should be responding at a time.

Right now the constructor of DataGridViewCustomer2ButtonCell unconditionally adds IsButtonClick to the static SceneView.BtnClickEvent, and its own doc comment admits that clones add more handlers. The DataGridView creates these cells freely, as templates and through cloning. So the invocation list keeps growing, one click fires IsButtonClick on many cell instances, and every old cell is held by the event and never collected. The class already tracks click state statically through _nowColIndex and _nowRowIndex, so a single live subscriber fits the design.

I'll keep a static reference to the last constructed cell. Before subscribing, the constructor unsubscribes that cell's handler, then records itself as the new owner. This leaves the event's signature and SceneView untouched, unlike making the subscription static or moving it into the view. The catch is that the most recently constructed cell wins, which could be a template or a throwaway clone. That is probably fine only if IsButtonClick relies on the static indices and not on instance state, so I still need to check that. A test should construct several cells, raise BtnClickEvent, and check that IsButtonClick runs exactly once and only on the newest cell. I'll also update the constructor's doc comment.